This entity still calls the old framework entry points for re-parenting its child collection and for building validation error info, while the other entities are moving to the current data-model and validation API. It should use the same API so the model builds and behaves consistently.

Right now the collection property setter stores the value in m_CHColl and calls SetNewParent(value). ValidateObject builds ErrorInfo through CsrsFrameworkHelper.CreateErrorInfoObject whenever sErrMsg is non-empty and not "N0000" (compared case-insensitively). The sibling entities are moving off the helper: the cargo hold builds a CsrsValidationError directly, and the deck load reads Value and HasValue instead of PersistenceValue and IsNonDefault. So this file should follow. For re-parenting I'll call SetParent, and for errors CsrsValidationError.CreateErrorInfo with the same arguments: key, an empty string, sErrMsg, the type name and true.

I pass the same arguments and keep the same condition, so which messages produce an error stays the same. The setter receives null from the constructor, so I still need to confirm that SetParent accepts null the way the comment says SetNewParent had to. Tests should check two things. Constructing the entity, which assigns a null collection, must not throw. ValidateObject must build error info for a real message but not for an empty message or "n0000".